The combined analog list's non-generic Contains and IndexOf only work for free values. Passing a system analog, for example when a bound control looks up a selected item, throws a cast exception instead of finding it. Both should find entries from either part.

This combined view joins two lists, sys and free. Its non-generic IList.Contains and IList.IndexOf cast the incoming object straight to FreeValue. Any system entry that is not a FreeValue fails that cast before sys is ever searched. So those members only work for free values, even though sys is searched first. Since sys.Contains and sys.IndexOf accept an Analog, and FreeValue probably derives from Analog, I'll cast to Analog instead. For the free list I'll convert with "as FreeValue". A system analog then becomes null there and is simply not found, rather than throwing.

The IndexOf offset logic stays as it is: a hit in free is shifted by sys.Count, and -1 passes through. One edge case is free.Contains(null) or free.IndexOf(null), which could only match if the free list holds null entries; that probably never happens, but it is worth checking. An object that is not an Analog at all still throws on the cast. Tests should check a system analog reports true and its sys index. A free value should report sys.Count plus its free index. An absent analog should give false and -1.